Three sequence-track editing bugs need fixing. Offsetting keyframe values by a delta writes the new keyframes into the wrong channel instead of the channel they were read from. Changing a track's colour throws when the track has no child list. Initialising a variable resource always resets its name to "variable", which wipes a name it already has. Each should behave sensibly: correct channel, no crash, existing names kept.

In the delta-offset routine, each key's current value is read with evalValue at destMap.channel, the delta is added, and the result is stored with keyframeStore2.Set. But the store call passes _channel, not destMap.channel. So whenever the two differ, the offset value lands on a different channel than the one it came from, and the source channel keeps its old key. I will pass destMap.channel so the read and the write use the same channel. The checks from TryMakeKeyframe and supportsKeyframe stay as they are, so unsupported values are still skipped. A test should offset a track whose destination channel is not _channel and check that the new value sits on the destination channel.

The colour setter loops over gmBaseTrack.tracks directly, and its comment says the list must not be null, yet a track with no children can have a null list. Rather than add a separate null guard, I will coalesce the list to an empty sequence. The colour still gets set on the track itself, and the comment needs rewording to match. I still need to check that System.Linq and System.Collections.Generic are imported. In the variable initialiser, the name is set to "variable" before change watching begins, and it overwrites any name already present. I will assign the default only when the name is null, so OnChange is still skipped. Tests should cover a childless track taking a colour and a pre-named variable keeping its name.